Saving a frame to XML should work where the WPF assemblies cannot be loaded, such as a headless or test run, when no file dialog is needed. Today the whole save method seems to depend on WPF, so even non-interactive saving can fail.

SaveFrameInXml builds and shows a SaveFileDialog inline in its else branch, then reads FileName into path. The runtime compiles a whole method at once and resolves the types it references, so probably even the branch that never touches the dialog needs the WPF assembly loaded. I want the dialog in its own small private static method that returns the bool? from ShowDialog and hands back the path through an out parameter. Then only that method pulls in WPF, and only when it runs. The default extension and filter stay as they are. The method may need to be marked so it is never inlined, which I still need to check.

The settings loader has the same issue with MessageBox.Show inside its catch, so I am moving that question into its own method as well. A test should run the non-dialog save path with WPF unavailable and check that it writes the XML without throwing.